The launch tests never check that a finger drag turns the planet. They should check that a drag does nothing while the title screen still holds events locked. After Play, a drag should rotate the planet to the right and not count as a tap that moves Arco. This guards the game's main control.

Today the test player only knows wait, tap, press, click, key, show and quit. So LaunchTests cannot exercise a drag at all, and planet rotation goes untested. I'll give the player a drag verb that takes two numbers, the x and y offset. It puts a finger down at the screen centre and moves it in 15 steps of one engine step each, then lifts. That takes long enough not to register as a tap. I'm building on the simulated mouse down, move and up calls rather than on repeated taps, because a real drag is what the rotation code listens for. The argument check has to require three words for drag.

In the test, I drag 100 0 right after launch. At that point b_events_locked is true and RotationOn is false, so Planet_null should keep Quaternion.identity. After Play, the same drag should leave eulerAngles.y at about 330, which I compare to one decimal place. I also check that character_movement.b_movement stays false, so the hero doesn't walk as though the drag were a tap.